The `GetRandomPosition` parameter that holds the target screen's info is named `window`, even though it is a `MainWindowViewModel.ScreenInfo` describing a screen. Callers and maintainers reading the signature are misled into thinking it refers to a window. It should read as a screen, with behaviour left as it is.

`GetRandomPosition` takes a `Size` and a `MainWindowViewModel.ScreenInfo`. It turns the `ScreenInfo` into a `Rect` via `DpiHelper.GetScreenRectFromScreenInfo`. It then picks x between the rect's `Left` and `Right` minus the pet's width, and y between `Top` and `Bottom` minus its height, using `GetRandomValue`. The doc comment talks about the screen and keeping the pet on screen, and the local variable is already `screenRectFromScreenInfo`, but the parameter is called `window`. That mismatch is the whole problem. I'm renaming the parameter to `screen` and updating its one use. I'm not renaming the type or reworking the helper, since that would touch far more than a naming fix needs.

Behaviour doesn't change, including the documented throw when the screen is smaller than the size. One thing still needs a look: any callers that pass the argument by name as `window:` would stop compiling and must be updated. Otherwise no test changes are needed.